In the opening classification code, two spots use local names that say nothing about what they hold. The through-hole check keeps the host's thickness in a variable called `d0`, with -1 as a "not read yet" marker. The outline containment check projects the opening outline's corner points onto the wall profile plane and keeps them as `bb1` and `bb2`. Anyone reading or reviewing this logic has to work out what these values mean. The names should say what they hold, and behaviour must stay exactly as it is.

In the wall-opening loop there is a double called `d0`. It starts at -1.0 as a sentinel, meaning the value has not been read yet. The first time a frame opening reaches the intersection test, it is filled from `frameHost.DirectFrameHost.GetElementDimensionFromGeometry(frameHost.Fv.Normal)`. It is then compared with `IsDoublesEqual` against the distance between the first and last ordered intersection points. If they match, the opening goes through the whole host and is added to `framingOpenings`. The comment above the variable already calls it the host thickness, so `hostThickness` is the obvious name. That lets the comparison read like the rule it checks: the hole spans the full thickness. I keep the -1.0 sentinel and the lazy, read-once behaviour exactly as they are; only the name changes.

Further down, `bb1` and `bb2` are the points where unbound lines, running along `vectorB` from the opening outline's `MinimumPoint` and `MaximumPoint`, cross the wall profile plane. `BoundingBoxUtils.FixBBoxMinMax` is given both by reference, presumably to put them into min/max order, and then they build the `Outline` used for the containment test with tolerance 0.2. I name them `boxMin` and `boxMax`. Those names describe the role they have once `FixBBoxMinMax` has run, which is what the `Outline` constructor expects. Before that call they are only the projections of the min and max corners, which is close enough that the names don't mislead.

Other names were possible, such as `projectedMin` and `projectedMax`. But the values are used as box corners, so naming them after that role reads best where they are consumed. I am not going to pull the thickness lookup into a helper or restructure the sentinel. That would go beyond a rename and could change when `GetElementDimensionFromGeometry` gets called.

All three variables are locals, so nothing outside these methods changes. The `ref` arguments have to use the new names consistently, and every use of `d0` (the sentinel check, the assignment and the comparison) must be renamed together. The behaviour to confirm by tests is unchanged. An opening whose outer intersections are exactly one host thickness apart should still be kept. The host dimension should still be read only once per call. The containment result for a test point near the projected outline should be the same as before.